The IEC refrigerant-charge graph needs to show its axis titles in the unit system chosen in the preferences, for example m² or ft² and kg or lbs. Its number formats must also use the user's local decimal separator. Today the shared helper class can supply neither the unit text nor a localized format, so the graph cannot label imperial values correctly.

The shared static helper in NewVRF currently offers only control utilities such as GetAllControls. It has no way to turn a unit code and a unit system (0 for SI, 1 for imperial) into display text. The graph probably gets its numbers from the new UnitConversion class and its format strings like "0.0" from formatDegit. It still needs the unit text for titles like "(ft²)", and it needs those formats to follow the current culture. I'm putting a small switch in this helper for codes 1, 3, 4, 8, 11 and 12, which cover temperature, length, capacity, weight, area and volume. Unknown codes return an empty string so a caller never gets null.

For the decimal separator, I only swap "." for CultureInfo.CurrentCulture's NumberDecimalSeparator. That works for format strings and plain numeric text, but it assumes the input has no group separators. The IECGraph tests pin down the imperial case: the room point near 215.3 ft² and 11.0 lbs, and an X-axis title ending with "(ft²)".